The Help button on the Substitutions window should open the program's help in the same general way as other screens, without pointing at a page specific to substitutions. Also, the add and edit dialogs this window opens are never released after use and should be.

In frmSubstitutions, the add handler creates a dialog f, shows it modally, calls AddSub with the look-for and replace-with text when the result is OK, and then just returns. The edit path does the same with frmedit and afterwards calls FillList. A form shown with ShowDialog is not disposed when it closes, so each of these dialogs keeps its window handle and resources until garbage collection gets to it. I'll call Dispose on each one right after its With/If block. That is after its text boxes have been read, so nothing reads a disposed control. A Using block would also work, but an explicit Dispose keeps the existing structure intact.

cmdHelp_Click currently passes "substitutions.htm" to clsHelp.ShowHelp. I'll call the parameterless overload instead. I still need to check that clsHelp has one and what it opens, probably the main help contents. Other callers of ShowHelp with a page name may need the same treatment.

A test should confirm that add and edit still update the list, that opening either dialog repeatedly keeps working, and that Help opens without error.